The menu scripts are full of redundant casts that add noise and hide intent. Results of the generic `Resources.Load<GameObject>` passed to `Instantiate` are cast to `GameObject` again, either with a C-style cast or with `as GameObject`. Every `Color32` channel literal also carries an explicit `(byte)` cast. The goal is cleaner, easier-to-read construction code across the options, garage, shop, enemy, game and network scripts, with no change in behaviour.

Right now the code loads prefabs through the generic `Resources.Load<GameObject>`, which already returns a `GameObject`. Passing that to `Instantiate` probably resolves to Unity's generic overload, so the result is typed `GameObject` too, which makes `(GameObject)` and `as GameObject` redundant. The `as` form is worse than noise, because it would turn a type mismatch into a silent null. Dropping the cast keeps the behaviour and lets the compiler catch mismatches. I'll confirm the generic `Instantiate<T>` overload exists in the Unity version this project uses. If it doesn't, removing the cast would not compile, because the non-generic overload returns `Object`. The `Color32` constructor takes bytes, and constant int literals within 0–255 convert to byte implicitly. So `new Color32(255,255,255,255)` and `new Color32(150,150,150,255)` compile to the same values as before.

The same pattern repeats in `OptionsHandler`, `TankBuilder`, `ShopHandler`, `EnemyScript`, `GameHandler` and `NetworkManager`, so I'll apply it everywhere in one pass rather than introducing a helper. That keeps the edit mechanical. The `FindChild` calls and the other logic stay as they are. A test only has to confirm the project builds and that menus still spawn with the selected title white and the others grey.